In the journals run task that creates journals, a transaction whose journal fails to be added goes through its own copy of the error handling, separate from the one used when a row fails to populate. The two paths should be one shared path, so that both failures are logged, counted and skipped the same way and cannot drift apart.

Right now, for each transaction entry, PopulateJournalInfo runs first. If it succeeds, Journals.Add is called. If Add fails, the code sets hasError, saves the failure to ProcessLog under "CreateJournalsTask:PopulateJournalInfo", and resets result to Result.Success. If populate fails, the else branch runs the same ProcessLog.Save and reset, but it does not set hasError itself, since PopulateJournalInfo gets hasError by ref and probably sets it. The Save call with its long argument list appears twice. Any later change to how a row error is logged would have to be made in both places, which is easy to miss.

I want one check on result.HasFailed after both steps, in place of the else. After Add I only fold the failure into hasError with hasError || result.HasFailed, so a flag already set during populate is kept. A failed populate skips Add, so result still holds that failure and reaches the shared check. Tests should cover three cases: a row that fails to populate, a row that fails to add, and a good row. Each failing row should log once, count as a row error, and let the loop continue.